At first launch, or when an unpack was left unfinished, the saved resource URL always points to the Android folder on the patch server, even on iOS. It should follow the same per-platform folder that GameManager.ResourceURL uses. Separately, when an older app's data is unpacked again, the game should go on to run Lua instead of stopping at the download dialog.

Before starting the OnExtractResource coroutine, the boot path writes "ResourceURL" into PlayerPrefs. It does this in the branch where the data folder exists but "ExtractOver" is 0, and again in the first-run branch. Both times the string is hard-coded to the Android StreamingAssets folder, so an iOS build pulls from the wrong place. The folder choice GameManager.ResourceURL makes is Android when the platform is Android or WindowsEditor, and IOS otherwise. I'll compute that folder name once, before the isExists check, and use it in both branches. I'm not calling into GameManager here because that may not be ready yet during boot. I'll add a comment saying the two must stay in sync. A test should check that on a non-Android host, ResourceURL contains "/IOS/" after the first unpack.

The second problem is in the code after unpacking. It sets ExtractOver to 1 and immediately starts CheckGameResource. By then the sandbox version.txt has been overwritten, but dataVersionText probably still holds the older version read earlier. So the check compares stale data and offers a download. Clearing dataVersionText should make CheckGameResource read the file again, though I still need to confirm it only rereads when the field is empty. To pin this down, a test can write "0.9.0|1|1|0" into the data folder, boot with ExtractOver set to 1, and expect LuaScriptMgr.Instance to appear rather than the dialog. It should serve files from outside the data folder, because unpacking clears that folder.